When a second counter opens and loads the books from the server, its next receipt, credit note or debit note number jumps far ahead instead of following on from the books. For example, after RCP-101 the next receipt should be RCP-102. Numbering across counters should stay continuous and must never go backwards.

On bootstrap, the code builds a floor for each sequence counter. Each floor is the higher of the held counter and the highest number found in the books plus one. That works for Inv, Pur and Unit, where the stored number is the counter itself. Credit notes, debit notes and payments are different. Their number is 100 plus the counter, so sequence 1 becomes CN-101. Taking Highest on those ids and adding one sets the counter to about 102 when it should be 2. The next receipt then comes out as RCP-202 or similar rather than RCP-102. The fix for Cn, Dn and Pay is to take the highest number less 99, which undoes the offset and steps one past it.

Math.Max with the held value still guards against lowering a counter. I should check what Highest returns on an empty set. If it returns 0, the floor becomes -99, and Max with the held value covers that. I should also confirm that Highest parses the middle number of ids like "RCP-101-…". A test should open two counters on one server, take a receipt on each, and expect RCP-101 then RCP-102.